In the employee loop of the reports code, the lambdas that match an employee to its department and to its own salary setting use meaningless parameter names (`aaa`, `tmp1`). That makes the matching logic harder to read and review. The names should say what each lambda iterates over, with behaviour unchanged.

Inside `emps.ForEach`, each employee's `department` is replaced by the matching entry from `departs`, found by id, with a guard for a null department. Its own salary setting comes from `eSalarySetting`: the first entry that is not `forDepartment` and whose `ePin` equals `emp_pin`. The comment above explains why the first match wins and that the department setting is inherited when there is none. The logic is fine. The problem is that the lambda parameters are called `aaa` and `tmp1`, so a reader has to work back from the collection to know what each one holds.

I'll rename them to `dep` and `setting`, which match the collections they range over. I'm not restructuring the lookups or the null guard, because the aim is readability with no behaviour change. The names are local to each lambda, so nothing else in the file needs to change. No new test is needed. Existing coverage of department inheritance and of employee settings taking precedence should still pass unchanged.